When a modal such as the no-coins warning is open inside a game machine, pressing the back key both closes the modal and leaves the machine. The shop behaves the same way. One press should only close the modal, so players don't get thrown out by accident.

The machine test currently leaves by calling s.game.BackToMenu() directly, so it never exercises the back key. It cannot catch a press that both closes a modal and triggers the machine's exit. The cause is probably that the modal manager and the machine each react to Escape in the same frame. I want a test that drives the real key through the shared GameHolder.Back helper, which moves out of ModalTests so the machine and shop tests can use it too.

The test shows ModalGroupType.NoCoinsWarning, then presses back once. At that point s.noCoins must be hidden and OnExitGameMachineEvent must not have fired. A second press must then exit, raise OnChangeSceneStartEvent, restore gravity to -9.81 and log event_machine_use. The shop test gets the same two-press check with its info modal. Closing now seems to complete on a later step, so other tests need an Engine.Step after Close before they assert.